Under Mono, the "Menus do sistema" search window, opened from the code field of the Cadastro de menu, can come up partly off screen. This happens the first time it opens, when no window state is saved yet. It should appear centred on the main collector window and lie entirely within the screen's working area, as it does under .NET.

The dialog, frmBaseConsultaMenu, derives from the shared base form. When it is shown with StartPosition set to CenterParent, Mono centres it on its owner after Load and does not clamp the result to the screen's working area. .NET does clamp. So when the owner sits near an edge, or the dialog is larger than the space around it, part of the window ends up off screen. I'll fix it in the base form, because every CenterParent top-level form there has the same exposure. Patching only this one dialog would leave the others broken. In OnCreateControl, after base runs and Mono has already placed the window, I clamp Location into Screen.FromControl(this).WorkingArea. The Max/Min order means that if the window is bigger than the area, it gets pinned to the top-left corner. Forms that aren't top-level, or that use a different StartPosition, are left alone.

The test starts the app as ADMIN and builds the consulta with CarregarMenuFormPadrao. It shows the dialog modally over main, with an Operador that closes it. It then asserts that the working area of main's screen contains the dialog's Bounds, and prints the bounds if it fails.